The main form's code file is cluttered with using directives for namespaces it doesn't use, some of which may no longer resolve, and it declares a `components` container field. That can break or muddy the build. The file should compile cleanly, with no change in behaviour.

This file holds part of the main form's partial class in the `NewsFire` namespace. It imports ClassLibraryNNTP.Yencode, MimeType, NewsFire.Data.Logs, NewsFire.GlacialListMod, NewsFire.Services.Framework, the NewsFire.Tasks namespaces, NewsFire.Threads.Nntp and SevenZipShell. I need to confirm that nothing in this file uses any of them. If any of those namespaces no longer exist in the solution, the directive alone stops compilation. Deleting the directives, rather than adding stub namespaces or references, is the right fix because nothing here needs them. I'll keep the imports that are still used, such as ZedGraph, HttpServer, NewsFire.Http and the Utils namespace.

The `private IContainer components = null` field sits among the control declarations. In a partial form it is probably also declared in the designer-generated part. Two declarations would collide, so I'll drop this one. I still need to check that some other part of the class does declare `components` and that Dispose and InitializeComponent still compile against it. Other parts of the class are having similar stale imports trimmed. The check here is a full build with no unresolved names and the form opening and closing exactly as before.